Saving the archive with electronic materials sometimes leaves the "Идет сохранение архива с ЭМ..." progress dialog open after copying has finished. This is most likely when the copy is very fast. Because the dialog is modal, the form stays blocked until the user closes it. The dialog for a save should close reliably when that save finishes, however quickly the copy completes and whether or not an earlier dialog is still around.

Right now the copy task starts first, and only afterwards is any leftover `_customDialog` closed, a new `ProgressDialogWindow` assigned and `ShowDlg` called. The continuation marshals `() => _customDialog?.Close()` to the UI thread, so it reads the field whenever the UI thread gets around to that delegate. The existing comment assumes this only happens once the new dialog is shown. That is a timing bet. If the invoke is processed earlier, for example when the UI thread pumps messages while closing the old dialog, the lambda closes the old dialog or finds null. The new modal dialog then never gets closed.

I'll move the cleanup of the old dialog and the creation of the new one (plus the `WindowWrapper`) ahead of starting the task. The field is then already set before any continuation can run. The continuation checks it and binds `_customDialog.Close` as a method group, so the target instance is fixed on the background thread instead of being re-read later on the UI thread. A later save that replaces the field therefore won't redirect this close. A test should make copying end almost at once and check that the dialog still closes, and also run two saves back to back.